The AI behaviour classes, including the tutorial ones, are harder to read than they should be. Variables carry names that do not fit them: one called possibleTops holds a single chosen orientation, and numbered locals are used where one clear name would do. A temporary is assigned and then returned straight away. Tidy these names and forms so the behaviours read plainly, without changing how the AI plays.

In this tutorial behaviour, the move-choosing method picks a random entry from possibleToPutSlots when there is more than one and index 0 otherwise. It stores the result in a local called move and then returns it. PutTileOnBoard picks one of possibleMove.TopPositions and stores it in possibleTops, although it is a single value that is handed on to Board.PutTileInPreviewOnBoard. I will return the chosen slot expression directly and rename possibleTops to topPosition. Both are purely cosmetic. The random choice, the early return in PutTileOnBoard, and the behaviour when possibleToPutSlots is empty (reading index 0 still throws) all stay exactly as they are.

The same pattern appears in the sibling behaviours, so I will apply the same renames there. I will also replace the numbered possibleMoves2..5 locals and drop the redundant Select(x => x). Where the result is already an array, I will index it directly instead of calling ToArray() again. No test needs new assertions. Existing AI behaviour tests, if any, should pass unchanged, and the project should still compile.